In the "Sprzedaż wg kontrahentów" report, a second print from the same open window can come out wrong. If I first print the customer-totals variant and then, without closing the window, switch to the item-level variant and print again, the second printout shows only the customer summary lines from the first run. It should show the invoice items and the customer totals. Each print from the window should depend only on the options chosen for that print, not on what was printed before. Other sales reports that can be printed several times from one window probably need the same guarantee.

The print routine for sales by customer switches sections on repDetale depending on the chosen level. The item level leaves every section as the layout defines it. The invoice level hides Detail. The customer level also hides Faktura_Footer, Kontrahent_Header and Kontrahent_Footer, and shows only Kontrah1_Footer. These switches are set on the shared repDetale definition, not on a per-run copy, so they stay in place after the print ends. The item level never switches anything back on. After a customer-level print, the item-level print therefore inherits the hidden sections and outputs only the summary.

The simplest fix that matches the existing structure is to reset the sections to the layout's own settings before the level-specific branch runs. That means setting Detail, Faktura_Footer, Kontrahent_Header and Kontrahent_Footer visible and Kontrah1_Footer hidden, and then letting the existing branches hide what they need. Another option is to rebuild or clone repDetale for each print. That would be a larger change to how the report is constructed, so resetting in place is less invasive. The reset values have to mirror the designed layout exactly. Otherwise the item level, which relies on "as defined", would change its output.

The same pattern shows up in other reports that share a repDetale definition. In the report with rbnZbiorowka, Cennik_Header and Pozycja_Footer are visible and Detail is hidden. In the reports grouped by Rodzaj and by Grupa, the summary mode also drops bold on the total fields, so the reset has to restore Font.Bold on those fields as well as section visibility. Each of these needs its own reset before its mode branch, and the comments that currently describe the switches as persisting or as per-run should be corrected.

A test should open FrmSprzedazWgKontrahentow for March 2024 and print with rbnKontrahenci. It should then print again from the same form with rbnPozycje, capturing the preview text both times. The first print must not contain the item line. The second must contain the customer header, the item line with its amounts, and the customer "Razem" total. No messages should appear.